In the button event class, Start wires its pointer handlers onto GameTriggerListener by wrapping each one in an explicit EventTriggerListener.VoidDelegate. That ties the wiring to a delegate type named after a different listener class and adds noise. The handlers should be assigned directly, with the same behaviour.

Start currently fetches the GameTriggerListener for gameObject five times. Each time it assigns onDown, onEnter, onExit, onUp and onClick with a new EventTriggerListener.VoidDelegate wrapped around the matching private handler. Every handler takes a GameObject, so C# method-group conversion can build the delegate from the field's declared type. The explicit constructor is redundant. It also names EventTriggerListener while the fields belong to GameTriggerListener. If those two types ever stop sharing that delegate type, this code breaks for no real reason. Assigning the method groups directly lets the compiler pick the right type and keeps the code in line with GameTriggerListener.

I am keeping plain assignment rather than switching to +=. Assignment replaces any existing handler, and changing to += would change behaviour, which is not what I want here. I am also not caching the Get result. Get probably attaches the component on first call, and caching is a separate cleanup.

This only compiles if each field's delegate type has a signature matching the handlers, which I need to confirm in GameTriggerListener. A test should check that down, enter, exit, up and click events still reach the same handlers.